In the emote animation setting, dragging the switch slider directly saves the new value to PlayerPrefs but leaves the ON/OFF label unchanged. The label then shows the wrong state until the button is tapped. The label should always match the stored switch value, however it was changed.

The slider's value listener writes SETTING_EMOTE_ANIMATION_SWITCH to PlayerPrefs and calls m_setAccelerometerLockCallback. It never touches the label. Only ButtonTapCallback updates the text, and the doc comment on that method even states that a drag leaves the label unchanged. So whenever the value changes without a tap, the text and the saved setting disagree. I'll call SetOnOffText((int)value == 1) in the value listener, right after the PlayerPrefs write. That mirrors how the ADV event setting now updates its text from its own listener. The outdated doc comment on ButtonTapCallback goes away.

ButtonTapCallback probably changes the slider value, which fires the listener. If so, the label gets set twice with the same state, which is harmless. I still need to confirm that this method doesn't set the text to something different from the listener.

A test should drag the slider to 0 and to 1, then check that the label reads OFF and ON. It should also check that a tap still leaves the label consistent with PlayerPrefs.